Float values in the global value XML are read using the machine's current culture. On a machine with a comma decimal separator, such as a German locale, a value like 0.8 gets misread or throws. Float parsing should give the same result on every locale.

In CGlobalValueSet, each child node has a type attribute. For "float", the code calls float.Parse on the "value" attribute with no culture argument, so it uses the current culture. The comment in the int branch says as much. The data files write decimals with a dot. Under de-DE the dot is a group separator, so "0.8" is probably read as 8 or fails. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization using.

I leave the int path alone. Plain integers don't depend on the decimal separator. Setting the thread culture globally would be a heavier fix than one argument at the one call site that matters. Parse still throws on malformed text, and the comment should now say which culture each call uses. A test should switch CurrentCulture to de-DE, load the static data again, check that SpeedEasy reads as 0.8f, and restore the original culture in a finally block.